The battle-flow tests reach into the stage and call ResumeGame on the moves list directly, so they never check that the stage's buttons actually do anything when pressed. The tests should drive the stage the way a player does, by pressing the shown buttons. They should also cover leaving a paused stage through the menu button, which should switch to the menu music, load the main menu and leave the next stage running at normal speed.

Right now the first-play test opens the stage with the moves list, sees "Wave 1" and two enemies, then resumes by calling stage.ResumeGame(movesList) itself. That bypasses the close button entirely, so a broken or missing On Click would go unnoticed. I'm wiring the scenes' buttons the way the scene files would. StageController hooks the moves list's close button to ResumeGame, and UIController's Button-Menu plays the menu music and then loads MainMenu. So the test should press "Button-Close" through Stage.Press, assert the press succeeds, then check that timeScale is back to 1 and UI-MovesList is gone.

I also want a new test for leaving a stage while it is still paused. Before this, nothing covered that path. It needs a fresh stage, the moves list unseen so the stage is paused at timeScale 0, and battle music playing on the kept GameMusic. Pressing Button-Menu should load "MainMenu", the kept AudioSource should hold "Menu Theme", and timeScale should read 1 again. That last check matters because a pause that carries over would freeze the next stage.